The user profile tests repeat the same feedback server URL string literal everywhere a UserProfile is built. I want that value defined once in the test class, so the tests stay consistent and changing the test server address means editing a single place.

Right now, in UserProfileTests, the LoadProfile helper and the registry round-trip test each build a UserProfile with the same URL literal typed out inline. If someone edits the address in one place and not the other, the profiles in a test could end up pointing at different servers. That would be an unrelated difference and could hide what the test is meant to check. I'll add a private static readonly string field on the test class and have both constructor calls use it. I'm choosing a readonly field over a const only as a matter of style, since either works here.

Test behaviour should stay exactly the same: the same URL goes to the constructor, and the assertions don't change. Other tests further down in the file may still build UserProfile with the literal, so I'll search the whole class for the string and switch any remaining uses to the field too.